Several spots in the Postgres model and dependency code use names that say the wrong thing. A type-lookup helper calls its input a return type, a column helper calls its output a table, procedure statistics are built from a variable called functions, and a comment points at a bare line number that no longer means anything. The names and comments should match what the code really handles. Behaviour should not change.

ResolveUdtName looks up any type name in the UDT map. A name with no entry adds no dependency, and a name that matches more than one UDT throws. Its parameter is still called returnType, probably from its first use, and that name is interpolated into the exception message as well. Calling it typeName fits every caller. The extension comment says "since line 108 excludes it", which breaks as soon as the file shifts. Naming the method, MakeSchemaObjectsDependOnAllExtensions, holds up better than updating the number. I still need to check that this method is really what skips the extension. In the other files, TryAsColumn's out parameter table becomes column, and the procedure facts use procedures in place of functions.

These are renames only, but two need care. A caller could pass TryAsColumn's out parameter by name, so I should search for uses of table:. In ViewColumn.Build, the deconstructed locals are relabelled as (typeName, typeSchema). Position order stays the same, so behaviour stays the same, provided the new labels match what SplitFormattedTypeName returns and the order Build expects. I should confirm both. No new test is needed to pin behaviour. Existing tests should pass unchanged, and a test that checks ViewColumn.Build puts schema and name in the right places would guard that path.